In the level editor, choosing the BACK, BOTTOM or RIGHT painting face does not narrow the cursor marker to that side of the box. It does not mirror FRONT, TOP and LEFT, so painting hits the wrong face. Changing the cursor's Size also drops the face narrowing until something else refreshes the marker. Each face should give a thin slab on its own side, and that slab should hold across size changes.

NarrowOnAxis flattens the box between p1 and p2 into a slab on the axis side. It swaps the points and negates the axis when the axis has a negative component, so the rest of the code can treat p1 as the outer face. That only works if p1 is the box maximum. FRONT, TOP and LEFT pass marker.bbox.Max as p1. BACK, BOTTOM and RIGHT pass Min with the positive axis, which breaks that assumption, so their slab does not end up opposite their partner's. I will have all six cases pass Max first and let the axis sign alone pick the side, rather than add more swap logic inside NarrowOnAxis. I will also reword its comment to say p1 is the maximum. Separately, the Size setter rebuilds the full box and only notes that narrowing waits for the next UpdateMarkerBounds. I will call UpdateMarkerBounds there so the marker stays narrowed.

The test should build a cursor at the origin with a size of 10 and an identity rotation. For each opposite pair (FRONT/BACK, TOP/BOTTOM, LEFT/RIGHT) it should check that the two marker boxes differ and that the mean of their four corner points sits at the origin. That pins each face to its own side, symmetric about the cursor.